GetDaten sends the wrong identifier. It puts FK_ZertAntrag in both the third and the fourth position, so the certification order passed as FK_ZertAuftrag never reaches the backend, and the data loaded for a certification order can be wrong. Also, the main-responsible table in the shared static metadata set can be corrupted when several callers refresh it at the same time. Both should behave correctly.

In GetDaten the parameter array carries PK_Konzertsammelauftrag, FK_KZA, then FK_ZertAntrag twice, then FK_AuditProject. The doc comment even records that FK_ZertAuftrag is never used. That is plainly a copy-paste slip. The third slot should carry FK_ZertAuftrag, so I swap that one argument and rewrite the summary to say which value goes in which position. The order of the other values stays the same. A test should check that the third element sent is the FK_ZertAuftrag value and the fourth is FK_ZertAntrag, using distinct Guids so the two cannot be confused.

Separately, the hilHauptverantwortlicher refresh runs Contains, Remove and Merge on DsMeta. That DataSet comes from a static _dsMeta shared by every instance, and DataSet is not thread-safe. Two concurrent refreshes can interleave: one removes the table while the other merges, or both merge and rows pile up. I wrap the whole check-remove-merge sequence in a lock on a new private static readonly object. Locking on DsMeta itself is possible, but other code may also lock on it or swap it out, so a dedicated object is clearer.

This only serializes this one sequence. Other readers or writers of DsMeta still go unguarded and probably deserve a look. A concurrency test could run several refreshes in parallel and assert that the table ends up holding exactly one person's rows.